A couple of helpers in the LanveNor.Ui.Common code put a value into a throwaway local only to return it on the next line. This is noise that makes the helpers harder to scan. Tidy them so they return the value directly, without any change in behaviour.

In the hex-to-colour helper, the code parses the red, green and blue bytes with Convert.ToByte and builds a Color with Color.FromArgb. It stores that in colorMain and returns it straight away. The filename-matching helper builds a Regex from extParam, puts regex.IsMatch(filename) into isMatch, and returns that. Neither local is logged, checked or reused, so each is only an extra line. I'm returning the expressions directly. I'm not going further and using the static Regex.IsMatch or changing the parsing, because the goal is a pure cleanup with no change in behaviour.

The logging calls before the match stay where they are. Order and arguments are unchanged, so exceptions from bad hex input or an invalid pattern still come from the same places. Nothing else needs to adapt. Existing tests, or a quick check that a known hex string gives the same Color and that a matching and a non-matching filename give true and false, are enough to show the results are unchanged.